The body-data panel has two problems. First, it fails on load when no application instance exists, for example when the form is hosted in the designer or a test harness. Second, after the inputs are cleared, a stale BMI value is still cached, so later logic can act on an old BMI. Loading should work without an instance, and clearing should leave no stale BMI behind.

In OnLoad, the _buttonInBody.Visible assignment appears twice. One copy sits inside a block just above. The other runs unconditionally after that block and dereferences EvmeVioApplication.Instance.Interfaces directly. When Instance is null, as is probably the case in the designer or an isolated test, that unconditional line throws before base.OnLoad runs. I'll guard that line with a null check on EvmeVioApplication.Instance rather than delete it. I can't be sure the earlier block covers every path, and the guard keeps the existing behaviour whenever an instance exists.

In the reset routine, the TextChanged handlers are suppressed through _startWorkers, so the cached values are reset by hand. Today only _checkWeight and _checkedSize go to -1, and the comment explicitly says _bmi is left alone. That means a cleared form still carries the previous BMI into RefreshScale and anything else that reads it. I'll set _bmi to -1 in the same chained assignment and update the comment to match. A test should load the control with no instance and expect no exception. It should also reset after entering values and check that the BMI cache is -1 before RefreshScale runs.